Every caller of the connection-string loader passes three explicit nulls for server, database and user overrides that nobody uses. This clutters each call, and it sends the stored setting through a rebuild it never needs. The setting should be returned exactly as saved, with callers just asking for it.

Today Postavke.UcitajConnectionString takes optional server, baza and korisnik arguments. It feeds the [Baza] connectionstring setting into an NpgsqlConnectionStringBuilder, overrides Host, Database or Username when an argument is non-null, and returns the builder's ConnectionString. In this form, the county combo load and the insert connection both pass null, null, null. The partner_struct constructor elsewhere does the same. So the overrides never fire, and the only visible effect is that the builder normalizes the string. I am dropping the parameters and returning vratiPostavku("Baza", "connectionstring") directly. I am not keeping the defaults with quieter call sites, because nothing supplies a value.

Edge cases: the builder used to reject a malformed setting when it parsed it. Now that error surfaces later, at NpgsqlConnection construction or Open. The returned text also now matches the stored value exactly, not the builder's normalized form. Every caller has to lose its arguments, so I still need to search the whole project for any call that passes a real server, database or user. A test should check that the result equals the stored setting verbatim.